Vehicle panel code and many other scripts set GameObject layers using bare numbers such as 5 and 26, explained only by comments. These are easy to mistype and hard to search. If a layer is ever reassigned in the project settings, they would silently go wrong. All layer references should use named, shared values.

In RoverPanelController, one loop moves each non-null item to layer 5, with a trailing comment saying UI. Another loop moves them to layer 26, commented WheelColliderIgnore. The same style turns up elsewhere: masks built from 1 << 0, 25, 30, 17, 22 and 26, trigger checks against 6 or 11, and minimap toggling between 8 and 23. Each number is tied to a layer name only by a comment, or not at all.

I want one shared set of layer constants in Evlemex.OccupyMars.Utils.Keys that every script uses, so each value lives in one place. I am not using LayerMask.NameToLayer. It does a string lookup at runtime and can fail quietly on a typo, while constants are checked at compile time.

The numeric values must stay exactly the same, so behaviour does not change. The constants for UI and WHEELS_COLIDER_IGNORE need to be 5 and 26, and I should confirm each one against the project's layer settings. Other files need the matching using directive and the same replacement. A test should check that each constant equals the layer index of its named layer.